The icon block loader reads the game name, icon URL and store URL out of the parsed lookup response. It uses explicit string casts on the JSON nodes, and these do not compile, or do not produce the field's text, with the JSON library in use. Those fields should be read as plain strings so the loader builds and fills in name, icon and link correctly.

Today, when `resultCount` is above zero, `_gameName`, `_gameIconUrl` and `_gameURL` are each set through a `(string)` cast on a node of `parsedData["results"][0]`. The price beside them is read with the node's `AsFloat` accessor, and the count with `AsInt`. That suggests a SimpleJSON-style node type. Such a type probably supplies an implicit conversion to string rather than an explicit one. If so, the cast is not the problem: C# accepts it and applies that same implicit conversion, so it resolves to the node's value.

I'll drop the casts and let the implicit conversion assign the strings, the same way the typed accessors are used for the numeric fields. An alternative is a `.Value` accessor, but the implicit form is the smallest change and behaves the same. `ToUpper` still runs on `_gameName` afterwards. That call needs a non-null result, so I should check that a missing `trackName` converts to an empty string or null. A test should pin down that the three fields hold the response's text for a one-result payload.